Revision 3 encrypted PDFs whose key is shorter than 16 bytes cannot be opened or indexed even with the correct user or owner password. Files with full 16-byte keys work. Both passwords should be accepted for these files, so that their text gets indexed.

In revision 3, OwnerPasswordOK rehashes its MD5 digest 50 times, and each pass covers only EncryptKeyBytes of it. The encryption-key routine in the other file does the opposite: each pass covers all 16 bytes. The lengths are swapped. When EncryptKeyBytes is 16 the two behave the same, which is probably why the fault went unnoticed. With a shorter key, both the owner check and the derived key come out wrong. The owner path should hash the whole 16-byte digest each pass, and the key path should hash only its first key-length bytes. I'm fixing both sides together and updating the comments to match, instead of inventing a per-caller switch.

Separately, the password loop in the other file now swallows exceptions from either check. A candidate password with a character above 255 then just moves on to the next one instead of aborting. Tests should cover revision 3 files with a short key and with a 16-byte key, through both the user and the owner password.